Across the Android project, source files carry `using` directives for namespaces they no longer reference. Examples include the RecyclerView adapters namespace, Lottie and ZXing. This clutters headers, produces IDE and build warnings, and hides the real dependencies. The imports should list only what each file actually uses.

This file imports App.Garvedor.mysql.Adapters.RecyclerView, Models.Parameters, Resources.AccettazioniServizi, Com.Airbnb.Lottie and ZXing. As far as I can tell, nothing in the body uses them, so I'm dropping those five. I'm keeping the ones still in use: Models, Helpers, ExtensionMethods, Resources.DataHelper, the AndroidX and Material imports, Xamarin.Essentials, and the static Paint and PreferenceGroup imports. I'm doing this by hand rather than with a blanket "remove unused usings" pass. With Android bindings, an import can look unused while it still supplies an extension method or resolves an ambiguous type name.

The risk is a silent break. An extension method, or a type only the ZXing or Lottie namespaces supply, would fail to compile once its import is gone. So I'll build every touched file. The same cleanup runs across the other files. In a few of them, an alias is added, DataHelper = App.Garvedor.mysql.Resources.DataHelper, which probably keeps qualified DataHelper references resolving. There's no behaviour to test; a clean compile with no new warnings is enough.